In PrepareReport, the local flag that records whether the user cancelled the progress dialog is named with a leading underscore (_userAbort). That prefix normally marks a class field, so the flag reads as shared object state when it is really a method local. Its neighbours, such as lUiScheduler and lLoadingFailed, already use the "l" prefix for locals. The flag should be named the same way so the method reads consistently and nobody mistakes it for a field. The report's behaviour must not change.

PrepareReport declares two local flags next to each other: _userAbort and lLoadingFailed. A task started with Task.Factory.StartNew captures _userAbort. Inside that task it guards fetching the company data, guards fetching the employee data (together with a null and Any check on lEmpIdListProject), and is passed to CreateDatasetProject. After the task is started, the UI thread assigns it from MessageProgress.Show(4, false) == DialogResult.Cancel. If it is true, the UI thread shows the "NotificExportCanceled" message and returns. The underscore prefix is out of line here, since lUiScheduler, lLoadingFailed and lGuid all use the "l" prefix, though the catch variable ex does not.

I will rename it to lUserAbort at every use: the declaration, both if conditions, the CreateDatasetProject argument, and the assignment and check after Show. I am not turning it into a real field to match the old name. That would widen its scope past this one call for no gain. This is a pure rename, so the variable is still a captured local and the order of reads and writes stays exactly the same. How the flag is shared between the task and the UI thread is untouched by this and deserves its own look.

The change only needs to build cleanly, with no remaining reference to the old name in the method. It is worth a quick manual check that cancelling the progress dialog still shows the cancellation notice and returns, and that a normal run still builds the dataset.